Opening the Heilongjiang settlement statement (黑龙江结算单) for print preview crashes the application whenever loading or rendering the report fails, for example when the report template file is missing or broken. Instead, the user should see the error message and the program should keep running.

Right now this method loads the report from Global.curEvt.path plus "\frx\黑龙江结算单.frx" and then does the preview steps: it sets ShowInTaskbar, creates a PrintPreview, points report.Preview at its previewControl1, calls report.Show(), maximizes the window and shows it with ShowDialog. None of these calls is guarded. If the template is missing, fails to parse, or a report script throws during Show, the exception escapes the handler and probably takes the whole form or application down.

I'll wrap the load and the preview steps in one try block and catch Exception, showing ex.Message in a MessageBox. Checking only that the file exists would not cover parse or render errors, so a single broad catch around the whole sequence handles every case. The early return above stays as it is. To test, point the path at a missing or corrupt .frx and confirm a message appears and the app stays open. A valid template should still open maximized as before.